Several local variables in the RemoteBrain code carry vague or misleading names. In the sprite bounds code, a throwaway `tmpV` hides that it holds the pivot's offset from the sprite's lower corner. Renaming it, with no change in behaviour, would make the normalization it feeds easier to read and maintain.

In the SpriteRenderer branch, the code subtracts `sprite.bounds.min` from the GameObject's world position. It stores the result in `tmpV`, then divides its x and y by `sprite.bounds.size` to get `mBoundMax`. That makes `mBoundMax` the pivot's normalized position within the sprite's bounds. The name `tmpV` gives no hint of this, so a reader has to work out the arithmetic. I'm renaming it `pivotOffset` to match what it holds. The math, the null checks on `sprite` and `sprite.sprite`, and the `Vector3.zero` fallback all stay exactly as they are.

This is part of a small naming cleanup across the project. Elsewhere, the result of `Sync` becomes `exists` instead of `active`, because it drives removal of holders whose objects are gone. The multicast endpoint becomes `groupEndPoint`, because it is the group address and not a local one. Behaviour doesn't change, so no new test is needed. Existing tests of the bounds computation should still pass unchanged.